The test helpers read badly. Tests look up a component on a named scene object through a helper named just `C`, and that one letter tells a new reader nothing. Reflection access is written as `Host.Build` in some places and as plain `Build` in others. One test file also passes a bare `0` to `StoragesModule.Add` where it means the player inventory. I want the tests to read clearly and the same way in every file, so that a reader can see what a line does without opening the helper code. No test's behaviour should change.

Today the tests fetch components through `C<T>(name)`. They use it for `AreaIsland` "PirateBay", `Area` "HomeArea", `IslandMob`, `Animator` and the input components on mobs, `FabriqueSlot`, `Text`, `Toggle` and more. The helper probably finds the GameObject by name and returns its component of type T. The name tells a reader none of that. Reflection helpers are also used two ways: `Host.Build.Set` in this file and `Host.Build.Get` in the tutorial tests, but bare `Build.Get` in the mob tests and the inventory tests. Nothing is broken. The trouble is only that the code is hard to read and does not match itself.

My plan is to rename the helper to `Find<T>` and update every caller. `Runner.Find(name)` already exists for looking up a GameObject, so `Find<T>(name)` fits next to it and reads as "find the T on this object". Another choice would be to leave `C` and add `Find` as an alias. I don't want that: two names for one thing is the same inconsistency I am trying to remove. So the old name goes, and every caller has to move in the same change or the build fails. That means the island, area, mob, tutorial and inventory test files, plus others I still need to check.

For `Build`, I will drop the `Host.` prefix everywhere so every test calls it the same way. That depends on `Build` resolving inside every test class, through a using directive or a base class. I need to confirm that for each file that currently writes `Host.Build`. In the inventory setup, `Add(0, ...)` becomes `Add(StoragesModule.PlayerInventoryId, ...)` so the call names the storage it means. Before I make that edit I need to check that this constant exists and that its value is 0, so the call stays the same.

This is a rename with no change in behaviour, so the existing tests are the check, and they must all still pass unchanged. The assertions themselves stay the same. In this file that includes the PirateBay swim point (40, 0, 24), the area path time of 30 with 0 for an unknown island, and the timer icon text being cleared. A successful compile also shows no `C<` caller was missed. I will finish with a search for any leftover `C<` or `Host.Build`.